The wrapper's constructor and user-release code carry unneeded noise. The constructor is marked unsafe although it does no pointer work. ReleaseUser copies the native user pointer into a local before testing and releasing it, and casts it to void*. This makes the cleanup path harder to read and check. The wanted result is clearer code with the same behavior: the native user is released at most once.

SignerMangerWrapper keeps a native iTunesAPI.iTunesUser pointer in m_iTunesUser, set by Module1.CreateITunesUser in the field initializer. Its constructor body is empty and is still marked unsafe, which serves no purpose. ReleaseUser reads the field into a local, null-checks the local, and passes it cast to void* to Module1.ReleaseITunesUser. It then nulls the field so a later Dispose skips the release. I'm removing unsafe from the constructor, testing m_iTunesUser directly, and passing it without the explicit cast. The null check, the single release and the clearing of the field stay as they are.

Dropping the void* cast relies on ReleaseITunesUser accepting the typed pointer, either directly or by implicit conversion. I still need to check its signature. Removing the local only matters if something else could change the field between the test and the call, which probably isn't the case here. A test should dispose twice and confirm ReleaseITunesUser runs once and the field ends up null.